The control that builds its window region from a snapshot of itself, cutting away every pixel in its BackColor, does not reliably capture what is actually drawn on it. Child controls can be missing or stacked in the wrong order, so the region cuts holes through visible content or keeps areas that should be see-through. The region should match exactly what the user sees: the control's own painting plus its visible children, each in its stacking order.

Right now the snapshot comes from DrawToBitmap into a bitmap of the control's size, and the result goes to RegionFromBitmap keyed on BackColor. DrawToBitmap is probably the source of the trouble: it is known to draw children in the wrong z-order and to handle some child controls badly, so the bitmap doesn't reflect the screen. Instead of trying to work around it, I'll paint the bitmap myself. I'll open a Graphics on the bitmap and walk the control tree recursively. For each control I save the graphics state, translate to its accumulated offset, clip to its own bounds, call InvokePaintBackground and then InvokePaint with a PaintEventArgs for that area, and restore the state. Then I recurse into its children. Controls[0] is the topmost child, so I go from the last index down to 0 to paint back to front. I skip children that are hidden or have zero width or height.

The existing try/catch around the snapshot should keep working unchanged. A test should put a red Label on an overlay whose BackColor is the key colour, call UpdateRegionTransparency(true), and check that a point over the label is inside the region while a bare background point is not.